Several enemies built in the scene setup code come up without a display name. The symlink, the extinguisher mimic, the grave warden, the orc and the grid bug all have an empty `enemyName` on their `Enemy` component. Anything that shows or logs an enemy's name, such as health bars, kill messages or debug output, ends up blank or generic for these foes.

Each of these enemies should carry a proper readable name: "Symlink", "Mimic", "Grave Warden", "Orc" and "Security Spider". The name should be there as soon as the scene is built, so players and testers can tell which foe they are facing.

The scene builders create each foe through `Foe<T>(...)` and then set up animations, routes, colliders and weapons. None of them set `enemyName` on the `Enemy` component. The field probably stays at its default, an empty string or null, so every consumer of the name has nothing to show. Each foe is built in its own place: the symlink and mimic in the larger scene setup, and the warden, orc and grid bug in their own helper blocks.

I will set the name in each builder after the foe is created, through `GetComponent<Enemy>().enemyName`. The alternative is an extra name parameter on `Foe<T>`. That would change its signature and every call site, and the first argument already looks like an internal identifier, not a display name. The grid bug is a case in point: its identifier is "GridBug" but it should read "Security Spider". The per-builder assignment keeps the display name next to the rest of each foe's setup.

There are a few edge cases. I am assuming every one of these prefabs actually has an `Enemy` component; `Foe<T>` probably adds or requires it, but I should check. If the component were missing, `GetComponent` would return null and the scene build would throw. The symlink's name goes next to its `navMask` and `SummonedGuard` setup. The warden's `selfPrefab` is used as the symlink's summoned guard, so summoned wardens should inherit "Grave Warden" from the prefab, assuming the name is serialized or copied when instantiated. Other foes elsewhere in the file or project may lack names too, and they still need a look.

A test should build each scene and check that every spawned `Enemy` has a non-empty `enemyName` matching the expected string. It should also cover a warden summoned by the symlink, to confirm the name carries over.